Many UI handlers wrap every toolbar button access in a cast, for example ((oButton)DoctheLowerToolbar.ChangeScreen.Bt0).Selected, or ((Control)DocinsertFontPic).Refresh(). This makes simple checks and assignments hard to read, and the same noise appears in the screen-mode, font and tool-selection handlers across the application. I want these buttons and panels used directly through their own members, with no casts. Behaviour must stay exactly the same: the same screen-mode branches, button images, selection states and refreshes. The goal is cleaner code that the compiler checks more strictly.

Right now this file casts the members of the doc-toolbar wrappers before using them. The rotation handler checks ((oButton)...ChangeScreen.Bt0/Bt1/Bt2).Selected to choose between the single-screen, same-image and different-image branches. The font-size handler sets ImageDefault and ImageOver through ((oButton)DocinsertFontPic.BtSetFontSize). It then calls Refresh through ((Control)DocinsertFontPic). The insert-font handler sets Selected through a cast on BtInsertFont. The casts add nothing to the logic. They are there because the members were probably not exposed with the button type.

The other handlers that come with this one use the same pattern: the video parameter white-balance button, the object tool, the list thumbnail toggles, the eraser and the measure tools. Once those members are typed as oButton, every cast becomes a no-op. I am removing the casts at the call sites, not keeping them "just in case", because a stale cast hides the real type and would quietly carry on through a later type change. A helper such as a SetSelected method would only move the noise somewhere else.

The one thing I need to watch is member hiding. Dropping a cast is only neutral if the static type after the change resolves to the same member. If oButton, or some intermediate type, declares Selected, ImageDefault or ImageOver with new rather than override, the casts may have been choosing a particular member, and removing them could change which one runs. The same goes for the (Control) upcast before Refresh. If the type of DocinsertFontPic declares its own new Refresh, the direct call would now run that method instead of Control.Refresh. I still need to check those declarations before relying on the change.

Beyond this file, the same edit has to go into every handler that uses these casts, and the wrapper members must actually expose oButton, or the code will not compile. A clean build is the first check. After that, a test should confirm that behaviour is unchanged. With a non-zero TeRotate value, each ChangeScreen button still leads into its own branch. The font-size path still assigns the "设置字体.png" resource to both images and repaints the panel. Choosing insert font still leaves BtInsertFont selected after ReSetInitAlltools.